Start, soundOnButtonMethod and soundOffButtonMethod each read the "isVolume" preference and throw the result away. These dead calls make the sound-toggle code look as if it depends on a value it never uses. Readers get confused and the intent is harder to follow. Clean them out without changing behaviour.

In Start, and at the top of both sound button handlers, there is a bare PlayerPrefs.GetString("isVolume") whose return value is never assigned or compared. It probably has no side effects, so it does nothing but mislead. In soundOnButtonMethod and soundOffButtonMethod it sits right before PlayerPrefs.SetString("isVolume", ...), which makes it look like a read-then-decide step that never actually happens. I'll delete the three statements. In soundOffButtonMethod the call shares a line with the opening brace, so that line goes back to a plain brace.

I'm not storing the value in a local. Nothing in these spots uses it, and a variable that is never read would just move the noise somewhere else. The "off" and "on" writes stay as they are, and so does the existing comment about the unset case.

Wherever Start really reads "isVolume" to pick a branch, that read is kept. The comment about no saved value meaning neither branch runs still holds.

A quick check should confirm three things. A fresh install leaves the scene's volume and button states untouched. Each button still saves the expected string. The saved choice is still restored on the next launch.